This file's header imports many namespaces it no longer needs, some of which may no longer exist. The editor's wizard, action list and page canvas types now live directly under Zentevik.Pronto.Editor. The file should compile cleanly and import only what it actually uses.

Right now the file imports System.Drawing, System.Resources, System.Windows.Forms and a long list of project namespaces: Documents, Framework, Plugin, Libraries, Modules, UserControls, Dialogs, Forms, GRC and Properties under Zentevik.Pronto.Editor, plus Bravitra.Pronto.EasyStore, Bravitra.Pronto.Wizard and Bravitra.Pronto.Wizard.Properties. Types such as the quick start wizard, ActionListControl and PageFrame are now declared directly in Zentevik.Pronto.Editor. So this file probably reaches them through its enclosing namespace, and the sub-namespace and Bravitra imports are dead weight or may not resolve at all. Another concern is that Wizard.Properties and Editor.Properties might both expose a Resources class, which could make unqualified resource lookups ambiguous. I still need to confirm that before relying on it.

I'll keep Framework, Dialogs and Editor.Properties, plus the System usings, and drop the rest. I won't keep empty placeholder namespaces around just to satisfy stale imports, because that hides real dependencies. I still need to check that this file's own namespace sits under Zentevik.Pronto.Editor. I also need to check that nothing in the body relies on a removed namespace. The check is that the project builds without unresolved or ambiguous names, and that resource strings still come from the editor's Properties.